The dungeon drop list drops items wrongly: a drop is skipped whenever its name appears anywhere in the text so far, so a name contained in another name or in the header disappears. Unseen drops can never be shown as "???", even where a caller wants them. Separately, the screen position for a local shop object comes out wrong.

The drop list loops over dData.drops and skips an entry when itemString.Contains(e.name). That is a plain substring test, so "Sword" is dropped if "Iron Sword" is already listed, or if the word appears in earlier text. Every entry is written as a new line of the form "\n  -name", so I can match a whole line instead: append "\n" to the built text and look for "\n  -name\n". This still lists repeated drops once, without the false hits and without a separate set. For unseen equipment the code currently adds nothing. I will add a "???" line when the caller asks for undiscovered drops, and keep leaving them out otherwise. Callers probably need checking to see which ones want that.

GetLocalShopWorldToScreen passes t.localPosition to t.TransformPoint. That applies t's own transform on top of a position already in its parent's space, so the offset is counted twice. The parent's TransformPoint is the correct conversion. A transform with no parent would fail, so that needs a look. Tests should pin down near-name drops and the position result.